The J64 update-locations test checks that matched shops get new values and positions and that the unmatched shop is removed. It never checks what that removal does to a number column's average. Removing an object should leave the average (J18's column step) reflecting only the objects kept, and a test should catch it if stale values linger.

Today UpdateLocations_UpdatesMatchedObjectsAndRemovesTheOthers builds the shops layer and runs UpdateLocations with a source that holds ids 2 and 1 only. It then checks names by id. Nothing checks a derived column statistic after the third object is dropped. If the removal path does not refresh the column's cached average, the test would still pass, so I want it to cover that.

I insert an integer "Sales" column with InsertColumn("Sales", LayerColumnType.Integer, -1, 0) and set 10, 20 and 30 on rows 0 to 2 before the update. The source has no Sales column, so the kept objects probably keep their values. With the third row removed, the average should be (10+20)/2 = 15, and I assert sales.Average equals 15m. This relies on row i mapping to id i+1, which I should confirm in Shops. I extend the test rather than add a new one because the same setup already exercises removal.